In the board tests, the test doubles that implement ITileSlotFactory and ITileFactory are named TestSlots and TestTiles. Those names read like collections of slots and tiles rather than factories, which makes the board setup in each test harder to follow. The doubles should be named for the roles they actually play.

The helper classes in this test file implement ITileSlotFactory and ITileFactory. MakeTileSlot builds a TestSlot at a given world position and coordinates, and MakeTileForSlot builds a tile from a ProtobufMessage. Their names, TestSlots and TestTiles, suggest they hold slots and tiles. That is especially confusing next to TestSlot, which is the real slot double. I'll rename them TestSlotFactory and TestTileFactory so they match the interfaces they implement. Their bodies stay as they are.

Every place that constructs them has to follow the rename. That includes the board.Initialize call that sets up the 3-by-2 board and passes both factories alongside AdjacentMoves. Although no other files change, I'll probably search the project for any remaining references to the old names. This is a pure rename, so no test needs new assertions. The existing checks should still pass: the corner slot at (0, 0) sits at world position (0.5, 2.5, 0), and out-of-range lookups like (3, 0) return null. That confirms nothing changed in behavior.